After switching to another account on the same login, the other managers keep their connection to the previous account's data and are connected again on top of it. A refreshed user base can then be announced more than once. Each change should be announced exactly once after a switch.

Today `SwitchUid`, on success, stores the new `LocalUser` and calls `Hub.Instance.OnLoggedIn()` directly. Nothing tears down what the managers set up for the previous account first. So a manager such as `QuestsManager` probably ends up connected twice, with its user-base handling registered twice. A single `RefreshUserBase` would then raise `onUserBaseChanged` more than once.

The obvious fix is to call the hub's existing `Disconnect(false)` before `OnLoggedIn`. That would also disconnect the `LoginManager`, which is the subsystem doing the switch, so I'd lose the session I'm switching within. Instead I'll give the hub a switch entry point. It walks `_subSystems` in reverse, the same order `Disconnect` uses, and calls `Disconnect(false)` on every subsystem except `LoginManager`, since this is not a logout. Then it calls `OnLoggedIn`. `SwitchUid` calls that entry point instead of `OnLoggedIn`.

The test should start the game, switch to id 77, and subscribe a counter to `onUserBaseChanged`. It then serves a different base and refreshes, and asserts exactly one change.